When a historical synchronisation pass fails, the background thread logs the error and then tries again almost at once, every 250 ms, rather than waiting the usual 60 seconds. A persistent database fault therefore floods the log and hammers the database. A failed pass should back off like a successful one. Separately, VOI detection verification messages carry the vehicle-of-interest ID where the verification record's own database ID is expected, so the receiver cannot match them.

HistoricalDetectionProcessing loops, runs a database pass when more than 60 seconds have passed since LastHistoricalSynchronisationTime, and otherwise polls every 250 ms. The timestamp is updated only at the end of a completed pass, including one cut short by shutdown. When the pass throws, the catch block logs and nothing else, so the timestamp stays old and the next loop iteration sees the interval as already elapsed. A fault that keeps recurring, such as a lost connection, then retries on every 250 ms poll and writes an error each time. I'll also set LastHistoricalSynchronisationTime to DateTime.Now in the catch. I could move the assignment into a finally block, but that would also run on the polling branch and reset the timer every 250 ms, so no pass would ever run. Keeping it in the two exit paths of the pass is simpler. The XML summary and the inline comment both need to say that a failure now starts the wait too. A test should make the pass throw and check that the next attempt waits about 60 seconds rather than 250 ms.

In the verification message builder, VOIDetectionDatabaseID is set from vvd.VehicleOfInterestID, but the field names the detection or verification record, and vvd.ID is the key already used to fetch GetVehicleVerification. I'll use vvd.ID there. Whatever consumes this message probably needs a look to confirm it expects that ID. A test should pin the field to the verification record's ID.